The amplitude column of the noise figure limit table shows the wrong unit for some trace data types. Y factor is labelled in kelvin, effective temperature in dB, and the linear noise factor ratio in dB. Each label should match its quantity so limit values are not misread.

Right now the label code takes the trace data type, using the lower trace's type in one branch. It switches on that type. None gives an empty unit, Y_FACTOR gets " (K)", and every other type falls to the default, which the comment says is dB. The kelvin unit is on the wrong member. Y factor is a ratio that belongs in dB. Effective temperature is the quantity that is really in kelvin. Noise factor is a plain linear ratio, so it should carry no unit, like None.

I'll keep the default-to-dB shape, since most types are in dB, and only correct the exceptions. NoiseFactor joins the None case for a bare label, and the kelvin case moves to TEffective. Y factor then falls through to dB. None must still give a bare label. I'll update the comment above the switch to match the new mapping. A test should switch the trace 1 data type across YFactor, TEffective and NoiseFactor and check the limit table's YAxisColumn label reads "Amptd (dB)", "Amptd (K)" and "Amptd" in turn.